In the survey-notification scheduling code, the local variable holding the survey time is spelled "surveryDateTime". This misspelling makes the code harder to read and search. Fix the local name so it reads correctly. Scheduling behaviour must stay exactly the same.

When no other CALLELOR smart space in the same group remains, the code builds the event name and the localized survey text. It then reads callelorSmartSpace.SurveryDateTime into a local named surveryDateTime and passes that local to _notificationService.ScheduleSurveyNotification along with the id, event name and text. The local carries the same typo as the property. Anyone grepping for "survey" misses it, and the misspelling tends to spread into new code.

I am renaming only the local to surveyDateTime and its single use in the call. The SurveryDateTime property itself is left alone here. Renaming it would touch its declaration and every caller, which probably live elsewhere, so that needs a separate look rather than being folded into this cleanup. Nothing about control flow or arguments changes, so no new test is needed. The existing scheduling tests, if any, should still pass unchanged.